The drop goal and the collect-tiles goal each hold their own array of tile pairs. Each also carries its own copy of the same logic: resetting every pair's count to zero when the goal starts, reporting the condition, checking for errors, deciding when the goal is met, and computing progress. Two copies of that logic can drift apart, and any fix has to be made twice. I want both goals to share one definition of how tile-pair goals count, finish and report progress. Their behaviour should stay exactly as it is now.

Right now DropWinCondition and WinCollectTiles both derive directly from AbstractWinCondition and both declare a public destroyTiles array of DestroyTilesPair. In InitComponent each one zeroes every pair's current, and each has the same GetCondition, GetWinConditions, CheckErrors, Check, empty UpdateMinimumWinRequirement and CalculateObjectiveProgress. Check is met when no pair's current is below its number. CheckErrors is true when the array is null or empty. Progress is the sum of the current counts, each capped at its number, divided by the sum of the numbers, and it returns 1 when that total is zero. The differences between the two include the events they subscribe to, their messageError text and WinCollectTiles's tilesWillFlyToUI field. DropWinCondition also has a pending-count helper that subtracts DropTile.aliveDropTiles.

I'll pull the shared part into an abstract intermediate class, TilesPairsWinCondition, that derives from AbstractWinCondition. It owns destroyTiles, resets the counts in InitComponent, and implements the common overrides. Each concrete goal keeps its own InitComponent, which calls base.InitComponent and then hooks its event, so the reset still runs before the subscription as it does today. messageError stays in each subclass because its wording differs. I'm choosing a base class over a helper or composition because these are overrides of AbstractWinCondition, and the serialized field has to live on the component itself.

The field keeps the same name and type, just declared on the base, so serialized level data should probably still bind to it. That still needs a check against existing scenes or prefabs. Any other code that reads destroyTiles through the concrete types is unaffected. A test should pin down that after InitComponent every current is 0, that Check flips only when all pairs reach their number, that over-collecting does not push progress past 1, and that an empty array reports an error from CheckErrors while progress returns 1.